The PDF canvas element's drawing and hit-testing code carries redundant null-conditional operators, a null-forgiving await on an already null-checked context, and a needless local copy of the left corner. This clutter makes the null handling hard to read and hides what is actually guaranteed. I want it tidied with behaviour left exactly as it is.

In the render method, the early-return guard already bails out when LeftCorner, _currentPage, canvas.Canvas, canvas.DomHelper or canvas.CanvasContext is null. Yet it writes canvas?.DomHelper after canvas has already been dereferenced, and later awaits canvas.CanvasContext?.DrawImageAsync(...) wrapped in parentheses with a trailing !. The ?. can never short-circuit there, and the ! only hides that. I'll call the context directly. I'll also drop the ! on RenderCanvas, but first I need to check that the compiler's flow analysis really knows RenderCanvas is non-null at that point. If it does not, I keep the suppression rather than add a new warning.

The hit test copies LeftCorner into a local before comparing. After the null check, reading the property directly is just as clear, and flow analysis accepts it. The inclusive bounds, >= X and <= X + Width and likewise for Y and Height, must stay exactly as they are. The same kind of tidy-up, inlining temporaries in the viewport update, GetPage and the modal extension, goes alongside. A test should confirm that points on the edges still count as hits, that a null LeftCorner returns false, and that nothing is drawn when the context is missing.